The main window has three problems. The chosen language and video profile are only saved on close when "remember window size and position" is turned on, so users without that option lose both on every restart. On displays whose DPI is not exactly 96, 120, 144 or 192 (175 % scaling, for example), the layout is scaled to nothing. And even with size remembering on, the window always opens at its minimum size. Language and profile should always persist, every DPI should give a usable scale, and a remembered size should actually be used.

On close, the code sets `WindowState` and then, inside the same remember-size branch, stores `Language` and `Profile` and calls `Properties.Settings.Default.Save()`. The existing comment says this outright: with the option off, nothing is saved at all. I plan to keep the window-state assignment inside the branch and move the language, profile and single `Save()` call after it, so they run in every case. The size and position values still only change when the option is on. `Save()` then runs once either way.

For DPI, `scaleToDpi` starts at 0 and is set only on exact equality with 192, 144, 120 or 96. Any other value leaves it at 0, and the later `Scale.ScaleX/ScaleY` values are multiplied by it. I could interpolate a factor from the DPI, but that would change the layout on the four known settings. Instead I change the chain to `>=` thresholds, running from the highest to the lowest. A value between two listed ones takes the factor of the next lower one, so 168 gets 0.8, and anything at or above 192 gets 0.7. The last branch becomes a plain `else` returning 1, so DPI values below 120, including those under 96, are scaled at 1 and never at 0.

On load, the code assigns `MinWidth = this.Width = …` and `MinHeight = Height = …`. That overwrites whatever size the constructor probably restored from settings. The minimums themselves are correct, so I keep them and only stop assigning the current size. I compute a `restored` flag from `RememberWindowSizePosition` together with a non-empty `Location`. When nothing was restored, the window is set to its minimum size, as before. One edge case is a saved size that is smaller than a new minimum, for instance after a resolution change. WPF should clamp that to `MinWidth`/`MinHeight`, but I should check that the constructor's restore path actually writes `Location` the way this test expects.

Tests should cover the following. With remembering off, a changed language and profile survive a restart. DPI values of 168, 100 and 240 give factors of 0.8, 1 and 0.7. A remembered 1400-pixel-wide window reopens at that width. A first run opens at the computed minimum.